Plane–triangle intersection sometimes returns wrong parameters on the closing edge from C back to A, and a direction computed in a later triangle helper points the wrong way. Results from both places should be correct so that downstream geometry is reliable.

In the routine that yields edge parameters where a plane cuts the triangle, the CA test calls IntersectWithLine on the segment from C to A mapped to 2..3 and writes the result to caParam. The NaN guard, however, checks abParam, which is a copy-paste slip from the AB case. So a NaN caParam can still be yielded whenever abParam is a number. The duplicate filters stay as they are: a hit equal to bcParam is dropped, and so is a hit at 3, which is the same point as 0 at A. Only the NaN check needs to look at caParam. A test should cut the triangle with a plane that gives a real AB hit and a NaN on CA, and check that no NaN is yielded.

The local Unit(from, to) helper currently returns the unitized to − from. The code that uses it in that method probably expects the vector pointing from `to` back to `from`, so I am flipping it to from − to rather than changing each call site. The name now reads backwards, which I accept for a minimal fix. I still need to check every caller in that method for sign-dependent logic such as cross products and angle signs, and a test should confirm the expected orientation on a known triangle.